Several spots in the menu and state code carry casts and fully qualified type names that add nothing. They make simple layout and easing calls hard to read. I want them tidied so the code reads plainly, with the title position and slide animation behaving exactly as they do now.

The title is placed with `new Vector2((float)(Screen.width/2), (float)Screen.height/20f - yOffset)`. The outer cast on `Screen.width/2` comes after the division, so the value is already an integer halving. Dropping it and letting the int widen to float when it goes into `Vector2` gives the same x. Odd widths still truncate, and I keep that so the layout does not shift by half a pixel. In the y term, `Screen.height/20f` is already float division because of the `20f` literal, so the cast on `Screen.height` is redundant. The `(float)xpos` passed to `Easing.easeFloat` is noise too. It is either a no-op or an implicit widening, though I should check what type `xpos` is.

The same tidy-up applies elsewhere. One spot casts the event manager through the fully qualified `IEventManager` before `as EventManager`. Another holds the state `Change` result in an `IState` local only to cast it on the next line. A check should confirm the title lands in the same spot and the window slide starts from the same x.